Several report forms decide what to show by comparing the loan type and the season against bare numbers: 1, 2 and 3 for loan type, and 1 and 2 for season. A reader has to already know that loan type 1 is KCC, 2 is Dairy and 3 is Fisheries, and that season 1 is Kharif and 2 is Rabi. That makes the code hard to follow and easy to break when someone edits a branch. The checks should say which loan type or season they mean, and every report must behave exactly as it does now.

In this report form, `LoanType` is an integer that drives most of the output. When it is 1, the form shows `pnlseason`. The upper limit of the second amount band becomes 300000 instead of 200000, and the band description changes to match. The Kharif/Rabi radio buttons give a `Season` of 1 or 2, and the `prmSeason` parameter is filled in. Loan types 2 and 3 set their own `LoanName` and viewer display names. Nothing in the code says what these numbers mean. The only hints are the display-name strings ("KCC", "Dairy", "Fishries") and a few comments in the sibling forms. The same checks are repeated across the Prarup 1/2, Ekjai and other report forms. A wrong digit in any of them would quietly send a report down the wrong branch.

I'll compare against named values, `Common.LoanType.KCC`, `Dairy`, `Fishries` and `Common.Season.Kharif`, `Rabi`, each cast to `int`. I'm not changing `LoanType` itself into an enum. It is an int field that other code sets and uses in string concatenation. In a sibling form it is joined to ",7" to build an IN list, and the season id is passed on as a number. Keeping the field an int and casting at each comparison gives readable names without touching those callers or the SQL built from the values. I'm keeping the spelling "Fishries" for the member name because it matches the display names the forms already use.

The main risk is getting the enum's underlying values wrong. KCC, Dairy and Fishries must be exactly 1, 2 and 3, and Kharif and Rabi exactly 1 and 2. Otherwise every branch shifts without any error. That is why I'll give them explicit values rather than rely on default numbering, which would start at 0. The else-branches have to stay the same: any type other than KCC still gets the 200000 limit and an empty `prmSeason`. In the sibling forms, any season id other than Kharif still gets the Rabi labels. The hard-coded labels, dates and the ",7" loan code are left as they are for now. Code that handles the 7 should probably get the same treatment later.

The other report forms need the same replacement so the codebase is consistent. The Prarup 1/2 form, the Ekjai form and the claim form all repeat these checks. A test should show that nothing changes. For KCC, the season panel should be visible, band 2 should cap at 300000 and the KCC description should appear. For Dairy and Fisheries, the cap should be 200000, the display names should be "Dairy Prarup 3" and "Fishries Prarup 3", and the season should be blank. Selecting Kharif or Rabi should still pass 1 or 2 to the data queries.